The FAX service's download and upload calls accept a file name from the caller and join it to the "Hikari FAX Denwa CTI" folder under My Documents. A name that is absolute, or that climbs out with "..", currently reads or writes files anywhere the service can reach. Both calls should only handle files inside that folder and refuse any other name.

Right now both `DownloadFile` and `UploadFile` build the path with `System.IO.Path.Combine(folder, request.FileName)` and use it as is. `Path.Combine` drops the folder entirely when the second argument is rooted, and a relative name like "../c.tif" stays unresolved until the file system acts on it. So the folder is only a default, not a limit. I'll put one small private helper in front of both calls. It resolves the combined path with `GetFullPath` and checks that the result starts with the full path of the folder. If not, it throws `UnauthorizedAccessException`. Rather than try to clean up the name, I resolve it and compare, because that covers rooted names, ".." segments and mixed separators in one check. The folder string ends in a backslash, so the prefix check won't accept a sibling folder whose name merely begins the same way. I use an ordinal comparison, which may reject a path that differs only in letter case. I accept that.

In upload the throw happens before the `FileStream` is opened, so nothing gets created. Download already sits inside a try block. Probably its catch turns the exception into a result with no stream, but that still needs a look. Tests should cover both cases. A rooted path to an existing file should give a null `FileByteStream`. An upload of "../c.tif" should throw, and no file should appear next to the folder.